On Mono/X11 without a window manager (for example under Xvfb), opening the column filter on a grid column such as マッチタイプ shows an empty value list on its select tab. The filter should list the column's values when it opens, as it does on Windows, and a test should cover this.

The filter form fills its select list in FilterForm_Activated. On Windows, showing the form raises Activated, so the list gets filled. Under Mono's X11 driver, Activated probably fires only when the window manager changes _NET_ACTIVE_WINDOW. With no window manager, as under Xvfb, that never happens, so chkListSFSelected stays empty even after Show and Activate. I don't want to move the population logic or call it on every platform, because on Windows it would then run twice. Instead, in FilterForm_VisibleChanged, when the form becomes visible and Type.GetType("Mono.Runtime") is non-null, I call FilterForm_Activated directly. That runs before the existing location clamping, so that code is unchanged.

The test builds a FilterForm for matchTypeDisp in the way UcBasicGrid.ShowFilterForm opens it. It loads the code master, gives CodeMasterDisplayValue a CoreLogic (created uninitialized, with a DBConnectProxy), then calls SetupByColName, Show, Activate and DoEvents. It then asserts that the list is exactly 選択すべて, 完全一致, フレーズ一致, 部分一致, 選択空白, in that order.